The enum that classifies FTP server replies has a generic name, while the HTTP proxy side uses its own prefixed names. It should have a clear FTP-specific name that matches the public FtpReply class, and receiving replies must behave exactly as before.

Right now the engine's reply-receiving code compares each reply's Type against ReplyType.Multiline in four places. The first is the loop that reads lines into a reply and breaks when it is finished. The second decides whether to raise OnReplyReceived for the reply that was in progress. The third and fourth are in the path that gathers several replies and checks whether the first one, firstReply, is complete. FtpReply.Type now returns FtpReplyType, so these comparisons must use FtpReplyType.Multiline or they will not compile. I am not adding an alias or keeping the old enum next to the new one, because that would leave two names for the same idea.

The meaning does not change. Multiline still means the first line's three-digit code was followed by "-" and the closing line with the same code and a space has not arrived. A line with no parsable three-digit code gets FtpReplyType.Invalid rather than Multiline, so the loops treat it as finished. Any other code that still uses ReplyType needs a look. A test should check that a single-line reply is delivered at once, that a multiline reply is delivered only after its closing line, and that an invalid line ends the reply.